In the common-function tests, only a few statements are wrapped in a block that catches message boxes. A box raised anywhere else in a test, such as in the setup or before or after the wrapped block, either pops up for real and stalls an unattended run, or goes unnoticed. Every test should run with message boxes dismissed from start to end. A test should fail if it raises a box it did not expect and check. The tests that do expect boxes should keep checking their exact texts.

Today DuplicateChecksRefuseEmptyAndUsedValuesOfTheCompany and the receipt-adjustment test each open a MsgBoxWatcher in a Using block around the calls they expect to complain, then compare boxes.Texts with a fixed list. Anything outside that block runs with no watcher. In the adjustment test, GetOs_Amt_ForBook runs before the Using opens, and Setup runs in every test. The other tests in the class have no watcher at all. If any of those calls ends up in a MsgBox, the run blocks on a real dialog, or the box is lost and the test passes without anyone knowing.

The cause is that the watcher is scoped by hand to the lines the author thought would raise boxes. I want the scope to be the whole test. xUnit builds a new instance of the test class for every test and calls Dispose after each test when the class is IDisposable. So a ReadOnly field holding a MsgBoxWatcher gives each test its own watcher, alive from construction to Dispose. In Dispose I first dispose the watcher, so it is released even if the check that follows fails. Then I assert that boxes.Texts is empty. Any box that a test did not explicitly read therefore fails that test.

I could widen each Using block to cover the whole method body instead. That still leaves every test without a block unguarded, and it depends on each new test remembering to add one. A shared fixture across the class is wrong too, because texts would leak from one test into the next. Per-instance state plus Dispose is the plain xUnit way to get per-test setup and teardown. The same pattern goes into the data-access and audit-log test classes, so the three read alike.

The tests that expect boxes keep their exact Assert.Equal on boxes.Texts and then call boxes.Texts.Clear(). That marks the boxes as handled, so the empty check in Dispose passes. This relies on Texts being a mutable collection; the data-access tests already call Clear on it, so that holds. The bodies simply lose one level of nesting. The expected texts stay the same: the empty-value and duplicate messages, and the Adjusted, Returned and Received summaries. Order still matters, because Assert.Equal compares sequences. The adjustment call that passes the "passed" string by reference still gets its text back without adding a box, since the expected list has only three entries.

There are some edge cases. A test that already fails on an earlier assert will also report the Dispose assertion if boxes were left uncleared. That is a second failure, not a hidden one, which I accept. GetOs_Amt_ForBook and Setup now fall under the watcher, so if either raises a box, the tests that call them fail. That is intended, but I still need to check the rest of this class for tests that raise boxes nobody reads, and fix or assert them. An Assert.Empty(boxes.Texts) written in the middle of a test still makes sense when it checks a specific call, as the data-access test does. At the end of a test it is redundant.

What the tests should pin down: each test that expects messages asserts the full, ordered list of texts and clears it. Every other test passes only if no box appeared at all. The teardown check is what enforces that second part for the whole class, including code that runs before the first explicit assertion.